The PSD chart-table builders declare their parameter with the bare type name Analysis. Several analysis modules (PSD, PG, PB and probably others) each have a type called Analysis, so in the reporting code that bare name depends on which namespaces are imported. That makes it fragile when imports are added or moved. These signatures should state plainly that they take the PSD analysis. Then the code reads unambiguously and keeps compiling the same way however imports change. Callers and behaviour should stay exactly as they are.

Today CreateElevationWaveNumberTable, CreateElevationWaveLengthTable, CreateSlopeWaveNumberTable and CreateSlopeWaveLengthTable in Tables each take a parameter of type Analysis. The compiler resolves that name through whatever imports or root namespace apply to this file. The PG tables and the PB report code also use a bare Analysis for their own analysis classes. Once more than one of those namespaces is imported, the name becomes ambiguous, or it binds to the wrong class without any warning.

I want to spell out ZaldaTix.Common.Analyses.PSD.Analysis in each signature instead of adding an import alias or reshuffling Imports. The alias would still hang on file-level state, and reshuffling imports would break again the next time someone adds one. A fully qualified type is local, obvious, and matches what I'm doing in PSDGenerator (its CreateReport cast, ToExcel, ToTextFiles and ToPDF) and in the PG and PB report files. The bodies need nothing new. Locals like Result and ExpandedSelection probably still resolve as before, but I should check they don't face the same ambiguity. The two-columns-per-profile layout, with x values at index 2k and PSD values at 2k+1, stays untouched.

Callers in PSDGenerator already pass the PSD analysis, so they compile once their own signatures are qualified the same way. Any other caller should be checked. For tests, the build itself is the main check. A report run should give identical chart tables: the same count of Titles and Values, still paired per profile. That confirms the qualified type is the one that was bound before.